On the card pack result screen, once a level 9 card has been shown, the card info panel stays hidden for every later card on that screen. A redraw of a normal card then shows no level or name. The panel should hide only for level 9 cards and come back for any other level.

Right now SetCardInfo turns off the cardInfo_Widget child when the card's level entry in _cardInfoDictionary is 9, then returns early. Nothing ever turns the widget back on. The method goes on to fill the level and name labels, but those labels sit under a widget that is still inactive. So a super card followed by a normal draw on the same screen leaves the info hidden. The comment even says it "stays off for later calls", which is the behaviour I want to get rid of.

The fix is to re-enable the widget on every non-level-9 call, just after the early return. I'll use _CardInfoWidget; it probably points to the same cardInfo_Widget object, but I still need to confirm where it gets assigned. I'll also update the comment. The test should call Description with a super card, then with a normal card, and assert that result_Container/cardInfo_Widget is activeSelf.